The platform lock checks whether its mutex handle is set by comparing against `nint.Zero` in both the acquire path and the dispose path. I'd like those checks written as plain zero comparisons. This keeps the lock easy to read now that the host assigns the handle during startup. Behaviour must not change.

Today, acquiring the lock waits on `Handle` with no timeout, but only when `Handle` is not `nint.Zero`. Any non-zero wait result, including an abandoned mutex, throws a `Win32Exception`. `Dispose` returns early if already disposed and calls `ReleaseMutex` only when `Handle` is not `nint.Zero`. `Handle` is a native-sized integer, so comparing it with the literal `0` converts implicitly and means exactly the same thing. The `nint.Zero` spelling is just noise. I'll change both comparisons the same way so the two paths stay symmetric. I won't switch to a `SafeHandle` or similar wrapper here, because that would change ownership and lifetime of a handle the host owns.

The edge case that matters is a handle that is still zero because the host has not assigned it. Both paths must keep skipping the wait and the release in that case. A test should pin three things: with a zero handle, acquire and dispose are no-ops. With a real mutex, acquire succeeds and dispose releases it. A second dispose does nothing.